MetaFramePeriodParameter and MetaColorParameter are cluttered with hand-written record plumbing: equality, hash code, string formatting, a copy constructor and a default constructor that repeat what the language already provides for records. This makes the files harder to read and easy to drift out of sync. They should be reduced to their real logic, parsing values, with the same visible behaviour as today.

Right now MetaFramePeriodParameter, a sealed record deriving from MetaParameter<FramePeriod>, declares its own EqualityContract returning its own type. It also declares a ToString that writes the type name, braces and PrintMembers output, a PrintMembers that only calls base, a GetHashCode that only calls base, and an Equals(MetaFramePeriodParameter?) that checks for a reference match and then defers to base.Equals. Rounding this out are a private copy constructor and an empty public parameterless one. Each of these matches what the compiler synthesizes for a sealed derived record with no fields of its own, and the generated equality should probably keep the reference shortcut as well. So these members are noise, and I can drop them along with the now-unused System.Text import. The only real logic is ParseTypedValue, which stays as it is. MetaColorParameter has the same boilerplate and gets the same cleanup.

I'm choosing to delete rather than trim, for example keeping only the constructors. The point is to let the compiler own every synthesized member, so none of them can drift from the record semantics. One thing to confirm is that MetaParameter<T> still gives an accessible parameterless constructor, so the implicit default constructor keeps compiling, and that no serializer or reflection code calls the copy constructor by name. Tests should pin down a few things. Two fresh instances with equal base state must compare equal and share a hash code. An instance must not equal a different parameter type with the same base state. ToString must still start with the type name. A with-expression must still copy. ParseTypedValue behaviour must be unchanged, including the out-of-range exception for bad frame periods.